The scanner's test suite never checks reading a UAE ID card chip through a real PC/SC reader. The existing tests cover the case with no device ready. Nothing shows that `scan()` finds a card in a reader and fills in the document fields. I want a test that presents a simulated UAE ID card to the PC/SC stack and checks that `scan()` succeeds and reports the right ID type, name, dates, gender, nationality, document and card numbers, company name and a decodable face image. This matters so regressions in the chip-reading path are caught without physical hardware.

The tests near the end of this class cover a reader that is not ready: `DeviceReady()` is false and `scan()` returns 104. No test runs `DalvitraScanner.scan()` against a card that is actually in a PC/SC reader, so the success path is untested. That path covers the chip read and the mapping of card fields onto getters like `getFirstName`, `getDocumentNumber` and `getOptionalData8`. The project already has a `SimulatedCard` that gives the toolkit a card file, and constructing it with `discover: false` probably keeps it from touching reader discovery itself. The probe in `scan()` still needs a card visible to PC/SC, though.

I will make that card real at the PC/SC level rather than mock `SCardContext`. I start `pcscd -f` with the vpcd driver, then start `vicc -t iso7816 -P 35964` so a virtual ICC connects to vpcd's second slot. The comment notes that the last reader is the one that decides, so the card has to sit in "Virtual PCD 00 01". Mocking would skip the code I want to exercise. The Debian packaging causes two problems. First, vicc looks for its modules one folder down, so PYTHONPATH must include the virtualsmartcard directory. Second, pycryptodome installs as `Cryptodome`, so I symlink it as `Crypto` in a temp dir from `TestKey.TempDir()` and add that dir to PYTHONPATH. I add a small `Start` helper. It redirects stdout and stderr and drains both asynchronously so a chatty daemon cannot block on a full pipe, and it can set PYTHONPATH.

Timing is the main edge case. pcscd needs a moment before vicc can attach, so I sleep a second. After that I poll a `CardPresent` helper for the named reader up to 100 times at 100 ms. The helper establishes a system context and tries a shared connect, and it treats a `PCSCException` as "not present" because the reader may not exist yet. Cleanup must always run, so the processes go in a `finally`. I stop vicc before pcscd, send a plain `kill` first so each can shut down cleanly, wait up to 5000 ms, and only then call `Kill()`. Both handles are null-checked in case startup failed partway.

The test should pin down `scan()` returning 101, ID type 3 and "National ID Card" in optional data 4. It should check that first name, document number, card number and company name (optional data 2) match the values `SimulatedCard` reports. Dates of birth and expiry should come back as 14/05/1980 and 31/12/2030, with gender "M" and nationality "ARE". The face image bytes must load with `Image.FromStream`. The file probably needs `System.Diagnostics`, `System.Threading`, `System.Drawing`, `System.IO` and the PCSC namespaces imported, so I still need to check its using directives.